The database API factory can only hand out an empty database summary. Callers that need a fresh encoding set or a blank record, for example to build a record and then add it to a device database, have no way to get one through the public API.

Today the factory class in the DatabaseAPI namespace only builds an IDatabaseSummaryImpl. The encoding and record wrappers already exist. IDatabaseEncodingImpl wraps an encoding_tag pointer, but nothing outside the assembly can construct one holding a fresh native object. I plan to give IDatabaseEncodingImpl an internal constructor that takes ownership of the pointer, plus an AddEncoding method so callers can fill the set. I will then add two static factory methods beside the summary one. One wraps encoding_tag.Create() and the other wraps NativeDevice.Utilities.CreateRecord(). Both are unsafe because they deal with native pointers.

I keep creation in the factory rather than exposing the native constructors, so callers only ever see the interfaces and ownership stays inside the wrappers. I still need to check that IDatabaseRecordImpl has a constructor taking the native record. A test should confirm that a record made this way can be filled and added to a database, and that the database's record count goes up afterwards.